The server settings are getting a page for licence seats reserved for departments or positions. That page needs to know which licences the server holds and to learn when that list has been read again, for example after a licence is installed, replaced or deleted. Today the licences page keeps this information to itself, so the reservations page would show stale or missing licence data.

Today LicenseListViewModel keeps the server's licences in its Licenses collection and fills it in a method that asks the server and shows any error through _dialogService.ShowError. This is probably the same method that runs after install, replace and delete. Nothing outside the page can see that collection or learn when it is refilled. The reservations page is built next to it in NavigateToServerSettings, so I can hand it the very same instance instead of having it ask the server for licences a second time. That keeps both pages showing one list and saves a round trip. I put the contract in a small public ILicenseInfo interface holding LicenseList and LicenseInfoChanged, so the reservations view model depends only on that. I implement LicenseList explicitly and point it at the existing Licenses collection, so no copy can drift out of step.

I raise LicenseInfoChanged after the try/catch. That means it fires whether or not the read succeeded. A subscriber should then look at the collection as it is, which may be partly filled or cleared. The view models are built together in NavigateToServerSettings and need that wiring, plus a template for the new page. A test should check two things. First, each reload raises the event exactly once, including when the server call throws. Second, LicenseList returns the same collection instance as Licenses.